The two DAO methods that look up non-working days never close their SqlDataReader. One looks up days by a single scheduled date, the other by a start/end date range. Each opens a reader, fills a list of DiaNoLaborableDto, and returns it while the reader is still open. If the command's connection is reused, a later command on it can fail because a reader is still open. The cursor and connection also stay tied up longer than they need to. Both methods should always release the reader, whether they return normally or hit an exception, and what they return should not change.

Both methods in the non-working-day DAO run a stored procedure with sqlCommand.ExecuteReader(). They assign the result to a local SqlDataReader, loop over Read(), build DiaNoLaborableDto objects with DBNullToNotNull helpers, and return the list. The first reads dFechaProgramada and sDescripcion. The second reads only dFechaProgramada. Neither calls Close or Dispose on the reader.

Nothing else in these lines releases the reader. If an exception is thrown partway through the loop, control goes to the catch for SqlException and the reader is simply abandoned. On the normal path the reader is also left open when the method returns. If the connection is shared or reused, the next ExecuteReader on it can fail with an error about an already open DataReader, unless MARS is enabled. I haven't checked how the connection is created and disposed elsewhere in this class, so I'm treating the open reader as the thing to fix regardless.

I'll wrap each ExecuteReader call in a using block and move the list building and the return inside it. A using block disposes the reader when the return leaves the block, and also when an exception unwinds through it. Writing an explicit sqlDataReader.Close() before the return would look like the smaller change. But it wouldn't run when GetDateTime or GetString throws mid-loop, and it would need a finally block to match what using already does. Passing CommandBehavior.CloseConnection is another option, but that changes who owns the connection, which is a bigger decision than this fix. The loop bodies stay exactly as they are, including the odd diaNoLaborableDto = null in the second method, which does no harm. The return type and the contents of the list don't change, so callers shouldn't need to change.

On edge cases: if the procedure returns no rows, the methods still return an empty list and the reader is still disposed. If an exception is thrown while reading, the reader is disposed before the existing catch handles it, so the error handling stays as it is. The cadenaLogEjec string is built before the reader opens and is unaffected. Other DAO methods in the project probably use the same pattern and could use the same cleanup, but that needs a separate look. Nothing else has to change for these two methods.

A test should call each method twice in a row on the same connection and check that the second call succeeds, which it could not do if the first reader were left open. It should also check that the returned lists match the rows the procedure returns, both for the single-date lookup with its description and for the range lookup. If a fake reader can be injected, a test could also assert that it gets disposed after a mid-loop failure.